On a first launch, the logo scene currently goes straight to the intro. The game needs to ask for its permission on a scene of its own on the very first launch. Once the permission is granted, later launches should skip that scene and go from logo to intro as before. The scene-flow tests should cover both launches. They should also fail when a script throws, because the engine only logs exceptions and keeps running, so a broken step can still look like it passed.

Right now the logo test boots a fresh world, builds a `Scene_logo` with its `go` child, and checks that the object shows after a second and a half. It then waits for the stack to become "start,intro" and for the logo to be destroyed. It assumes permission is already granted. With a permission step added, a first run should replace the logo with "permission", which gives "start,permission". Calling `NextScene` on a `Scene_permission` should then move on to "start,intro".

A second launch on the same saved data has to skip the permission scene. `TestWorld.Boot()` always wipes PlayerPrefs and the persistent files, so it cannot show this. The test needs a `TestWorld.Relaunch()` that resets the engine but keeps the data, then loads the boot scene again. I am moving the logo setup into a helper so both launches build it the same way. The relaunch gets a longer timeout for reaching intro, since logo and intro now run back to back within one wait.

Exceptions are the other gap. The engine logs them and carries on, so a throw inside the permission scene or the grant path could go unseen while the stack still ends up right. `TestWorld` will collect exception-type log messages into an `Errors` list, clear it on each reset, and provide `NoErrors()`. The test calls it after each launch. Registering the log handler on every reset probably relies on `EngineHost.Reset` dropping earlier subscribers; I still need to check that, or errors may be recorded twice. The test should pin down the full path on first launch, the direct path on the second, and that no exceptions occur on either.